On the bulk-create options screen, each option card needs to show its values as chips that can be ticked and unticked. The chips should wrap across as many lines as the card's width requires. Each chip shows the value's name, plus a "new" mark when this screen created the value. Hovering a chip shows its sticker code, and screen readers announce the chip by the value's name. The chips let users pick which values go into the products they are about to create.

The panel already builds its option cards in code (the card gets the "option-card" class). What it lacks is the pieces that lay out and draw each card's values. I want the items panel to be a WrapPanel, so a long list of values flows onto extra lines instead of clipping or scrolling sideways. Each value becomes a ToggleButton with the "value-chip" class, and its DataContext is the OptionValueChip. I use a toggle rather than a CheckBox plus label because the checked state itself is the tick, and the whole chip is the hit target. The toggle's IsChecked binds to IsTicked in TwoWay mode. A click has to tick the value in the model, and a tick set by the model, for example when restoring a selection, has to show on the chip.

Inside the chip, a horizontal StackPanel holds the name and a "hint" TextBlock bound to NewText. That mark's visibility follows HasNewMark, so existing values show no empty gap. The tooltip binds to Code, and AutomationProperties.Name binds to Name. The template that calls these builders, and any styling for "value-chip", probably still need checking or wiring elsewhere. A test should pin down three things: clicking a chip flips IsTicked; changing IsTicked in the model updates IsChecked; and the new mark is hidden when HasNewMark is false.